Group-editing point sources can store the wrong inflow. If a direct point source's InflowDirect is changed in a group editing session, the saved Inflow ignores its infiltration water. Some population-based sources also keep a time-pattern flag left from an earlier source. Each source's stored inflow should depend only on that source's own values, so saved results are correct whatever order sources are processed in.

InflowAlgoritms reuses a single shared instance per algorithm type through GetOrCreateAlgorithm, and each factory branch overwrites only the properties it reads. In the overload that builds a DirectInflowAlgorithm, only Inflow and Factor are set. Infiltration is never read from "InfiltrationWater", so the shared instance keeps whatever value an earlier call left, often null. This matches the group-editing failure. I probably want that path to read InfiltrationWater just as the other branches do. The two population-based branches set Infiltration and Population but leave HasTimePattern alone, so a flag set while computing an earlier source leaks into the next one. Those branches do not read a time pattern, so I set HasTimePattern to false explicitly. I could create fresh instances instead of sharing them, but that would change how the caching is meant to work. Resetting every property each branch owns keeps the fix small.

A test should set up a direct source (Source 2) with InfiltrationWater 10 and Factor 1, set InflowDirect to 2 through group editing, save, and assert the stored Inflow is 2.2. That pins down that infiltration is included and how it is converted. I should still check the other branches for any properties they fail to reset.